The project does not build: the output-path debug messages log at Logger.LogLevel.debug, but the Logger class now in use names its levels Error, Info and Debug. These calls need to compile against that Logger and still log at debug level.

Two spots in this file build an output path, make sure it ends in a backslash, log "outputpath: " plus the path, and create the directory if it is missing. Both log calls pass Logger.LogLevel.debug. The Logger class now in the project declares its LogLevel enum as Error, Info and Debug, in Pascal case. C# names are case-sensitive, so the lowercase member no longer resolves and the build fails.

I am switching both calls to Logger.LogLevel.Debug. I am not adding a lowercase alias to the enum. The Pascal-case names match the rest of the code, and an alias would only keep the old spelling alive. The call sites still use Write, which the new Logger keeps, so nothing else in these lines needs to change. Other files probably use the old lowercase members too and still need a look. The main check is that the project compiles. The debug line should then appear on standard error with the Debug level label.